There is no end-to-end test of the endless game. Nothing checks that a turn that lines up four gems scores, that the game ends when the rows reach the top, or that a finished game goes into the saved high-score table in the right place. Also, pressing Retry after a game over sometimes gives a fresh board with empty holes, so it does not start with a full 64 pieces. A new endless board should always be full. The whole flow should be covered so that scoring, game over, saving and restarting cannot break without anyone noticing.

The board generator fills each cell with a gem and then nudges its colour to avoid instant matches. If the cell to the left, `gameArray[i - 1, j]`, has the same `gemType`, it decrements. Then, if the cell above, `gameArray[i, j - 1]`, has the same type, it decrements again. A cell that starts as 1 and clashes with its left neighbour drops to 0. Elsewhere 0 means an empty cell, so the fresh board has a hole. That explains the short piece count after Retry.

My fix in the generator is to wrap a 0 back to 6 right after the horizontal check, before the vertical check runs. A 6 can still clash with the cell above and become 5, which is fine. I don't want to reroll the random value, because that would change the layout everywhere else. The vertical decrement can probably also reach 0 when a 1 sits on a 1, so I need to check whether the same wrap belongs after that step too.

The bigger job is a test that drives the endless game from the main menu. It seeds `endlessData.txt` with "100" so that choosing "Last" starts at level 100. It also seeds `endlessScores.txt` with ten "Someone_1_" entries scoring 90 down to 0. After the game, the saved table should begin with the 90 to 50 entries, then "Anonymous_100_40", then the old 40. That pins down both the insertion point and the level stored with the entry.

To set up specific positions I'm adding a helper called `Lay`. It clears every cell's `gemType` and `isSpecial`, then writes rows of digits with the bottom row last and '.' meaning empty, anchored so that the last row lands on row 7. For the match, I lay "1......." over "1011....", put a 3 and a 2 in column 1, press Down three times and then B. The comment in the test says this turns the block at the cursor into the bottom two rows and lines up four 1s. The test waits for `TotalScore > 0` and then expects exactly 40 and `CurrentGoal` 1.

For game over, I fill the grid with `FullBoard`, built as `'1' + (i + 2*j) % 6`. Horizontal neighbours differ by 1 and vertical ones by 2 modulo 6, so nothing matches and the rows simply reach the top. The test then expects `m_GameOver`, exactly the arcade buttons "Retry" and "Menu", `GetEndlessScore(5)` at 40 and `GetEndlessLevel(5)` at 100. Half a second of waiting before the full board lets the match animation settle, so the cleared cells don't interfere. I'm also taking screenshots of the running and finished game for visual checks.

The last step presses Retry, waits for mode 5 with `m_GameOver` cleared, and asserts `Pieces(d) == 64`. That assertion is the regression check for the generator fix. Because a bare count failure says nothing about where the holes are, I'm adding a `Dump` helper. It prints all 16 by 8 cells, row by row, as gem type plus an "a" marker for animating cells, and I pass its output as the assertion message. The test also asserts that the opening board has 64 pieces and that the level is 100.